The test classes prefix every test method with a code such as J22_, J23_ or J24_, and each file's header comment lists these codes (for example "Covers J22 (messages and UI helpers)..."). The codes mean nothing to anyone reading the tests or a test-run report. The descriptive half of each name already says what is tested, so the prefix is only noise. Names and header comments should describe behaviour in plain words, with no codes. The test bodies and their assertions must stay exactly as they are.

InterfaceTests has seven Fact methods. Each name starts with a code: J22 for LootJournal, ModalWindow, LoadingAnim, SoundManager and ButtonTrigger, J23 for the intro, and J24 for the menus. The header comment maps these codes to topic names. The same pattern runs through WorldTests, InventoryTests and CombatTests, with codes from J1 to J26. Nothing in these files explains the scheme. The name after the prefix, such as ModalWindow_SimpleFader_and_HideByTimer, is already readable. So the prefix only makes names longer and ties them to a numbering no one keeps up.

I will drop the J-number and its underscore from each method name and leave the descriptive part unchanged. I will rewrite each header comment to list just the topics, such as "messages and UI helpers, intro and tutorial, menus and links". I considered a Trait attribute to keep a grouping, but it would still carry the same unexplained codes, and each file's comment already groups its topics. Renaming to entirely new phrases would change more than needed and make it harder to match old test reports to new names.

Some things need checking. Removing a prefix could leave two methods in one class with the same name. Two examples are Crafting_at_a_campfire_area_consumes_and_loots and Crafting_rules_level_full_backpack_tools, and they stay distinct, but I should check every pair. A name must also not start with a digit once the prefix is gone, and none does. Any CI filter, script or document that selects tests by a J-code will probably need updating, and I still need to search the rest of the project for such references. No new test is needed, because only the identifiers change. The check is that the build compiles and the same number of tests runs and passes under the new names.